Several of the string and HTML helpers in SliderBarCore give wrong results or crash. A search that skips an "avoid" string can run past the last match. The any-of check ignores its case-sensitivity flag. Filtering tags by property value keeps the wrong tags. A sort never reorders anything. Textarea fields and select option values come out wrong. Trimming removes the wrong text. Backslash unescaping and counting of preceding characters are off. Short inputs throw out-of-range errors. Form parsing and field extraction depend on these helpers, so they need to behave as documented.

I'm fixing a batch of small defects in this file, each local to one helper. In the search routine that skips matches preceded by avoidStrLower, the inner loop runs only on `!searchStrFoundNotAvoidStr`. Once the next IndexOf returns -1 and no clean match has been found, the loop keeps going with a negative position. Its window calculation then fails or the loop never ends. Adding `posOfSearchStr >= 0` to the loop condition makes it stop when there are no more candidates. I want a test where every occurrence is preceded by the avoid string.

instrAny currently calls getPosStr and never reads caseSensitive. I'm changing it to check each string in turn and return as soon as one matches. The case-sensitive branch uses a plain IndexOf, guarded against null or empty input. The case-insensitive branch goes through getSearchStrPos, matching the other search helpers. Tests should cover "ABC" against "abc" with both flag values, and a null entry in strs.

The tag filter that builds `fields` adds a tag when its property value is not equal to value1, which is backwards for a filter by value. It should keep tags whose property equals value1, compared case-insensitively as HTML attribute values usually are. The sorting loop has a similar bug: it swaps tagA and tagB, but only as locals, so sList never changes. Writing both back to `sList[i]` and `sList[j]` makes the swap stick.

In the form-input collection, every entry in alInputTypeStrs except the textarea one is a filtered tag list. The textarea entry is the raw result of getHtmlTag_SL. I'm turning it into a SortedList that holds the extracted textarea text, keyed by the first position. That only captures the first textarea, which is probably a limit worth revisiting. I also need to check that getMidStr returns null, not empty, when nothing is found, because otherwise GetKey(0) could fail. For select options, both getMidStrOrdered calls pass false, false. The `value=` parsing that follows expects the label to still contain the tag text up to `>`. So I'm passing true, true so the delimiters are kept, probably the intent of those flags; I'll confirm their meaning against getMidStrOrdered's signature.

Several changes are bounds and comparison fixes. The left-delimiter check takes a Substring of leftString's length without checking that tempStr is long enough, so I'm adding that length guard. The case-insensitive equality there moves to string.Compare with ignoreCase, which reads better and behaves the same in ordinary cases. The trim helper compares the first stringToTrim.Length characters to stringToTrim but then removes only one character. At the end it compares a single character to the whole string, which fails for any multi-character trim string. Both ends should compare and remove the full length, guarded by `Length >= stringToTrim.Length`. The tag-replace loop's re-scan passes tagName without a leading "<", so it can match the name inside text. I'm adding "<" so the tag name search is anchored to a tag opening.

The backslash unescape has off-by-one errors, and the preceding-character counter's loop condition is inverted. The replacement loop starts at 1, so it builds one backslash too few. The Substring cut drops the character at pos. `pos > 0` skips a backslash at index 0. LastIndexOf restarts from the end of the string instead of from pos, which can reprocess text. I'm correcting each of these. The counting loop runs while the character is not the preceding string, which is inverted, so it should run while it matches. Tests should pin down runs of two, three and four backslashes, a backslash at position 0, and trimming "ab" from "ababxab".